Every pooled loadable type casts the result of its pool's create() back to its own type with "as", even though the pool is already declared for that type. This is noise, and a mismatch would give a silent null rather than a compile error. Allocation from the pool should return the right type directly.

Right now LoadableAudioClip, LoadableBool and LoadableAABBox each hold a static Pool_ typed on their own class, created through PoolMgr.CreatePool<T>. Yet CreateInstance, CloneAsLoadable and FromJson all write Pool_.create() as X. That suggests create() returns something less specific, probably a base or object type. The cast adds nothing. With "as", a wrong type would surface only later as a null dereference in init or in the field assignments.

I want create() on Pool<T> to return T, so the call sites can drop the cast and the compiler checks the type. I prefer that over a helper on each loadable, because one change in the pool covers every caller. Other loadables and other users of Pool<T> probably carry the same cast, so I still need to look for them. A redundant "as" still compiles, so those can be cleaned up as I go. A test should check that create() gives a non-null instance of the pooled type, and that a clone from CloneAsLoadable takes its state through init(this).